In the main window's property setter that switches the active menu section, the lookup table that maps each Menu type to its ToolStripMenuItem sits in a local named only "temp". The name says nothing about what it holds, which makes the setter harder to read. A descriptive name is wanted, with behavior left exactly as it is.

The setter builds a Dictionary from Menu types such as Menu.Store, Menu.Orders and Menu.Config to their menu strip items. It uses value to pick an entry, passes that item to menuStrip_ItemClicked in a new ToolStripItemClickedEventArgs, and then calls ShowMdiChild(value). The code works. Its only problem is the local's name, "temp", which hides that it is a type-to-menu-item map. I'll rename it to menuItems and update its one use in the indexer. Pulling the map out into a field, or changing how the lookup works, would go beyond a readability fix, so I'm keeping the map local and leaving the entries alone.

Nothing outside this block references the local, so no other code needs to change. Because behavior is the same, a test only has to confirm what already holds: setting the property to each Menu value still fires the matching item click and shows the right MDI child. A value with no entry still throws from the indexer, as it does now.